The COM interop declarations for the DSO wrappers use bare numeric casts such as (short)2, (short)0 and (short)0x40 in their TypeLibType, ClassInterface and TypeLibFunc attributes. They should use the named framework enum values instead, so readers can see what each flag means without looking up hex values.

Today CubeAnalyzerClass has TypeLibType((short)2) and ClassInterface((short)0), and CreateRandomRequests carries TypeLibFunc((short)0x40). Its doc comment even has to say "flag 0x40" to explain that the method is hidden. The interfaces such as _Properties, _PartitionLevel, _PartitionDimension and _PartitionMeasure use the same raw style, with TypeLibType((short)0x10d0). The numbers are correct but opaque.

I am replacing each cast with the equivalent enum member. 2 becomes TypeLibTypeFlags.FCanCreate, 0 becomes ClassInterfaceType.None, and 0x40 becomes TypeLibFuncFlags.FHidden. 0x10d0 becomes FHidden | FDual | FNonExtensible | FDispatchable. The values must stay bit-for-bit identical, because these attributes feed type-library metadata, and a wrong flag would silently change how the class is exposed. The comment on CreateRandomRequests is updated to name FHidden instead of the hex. DispIds, attribute order and member order stay untouched, since vtable layout depends on member order. The other DSO files probably need the same sweep, and each one should be checked. A test can reflect over the attributes and assert that their underlying values still equal 2, 0, 0x40 and 0x10d0.